The settings helper uses the local name settingsInexPath for the path to settings.ini in both GetSetting and SetSetting. "Inex" reads like a typo and hides what the variable holds. The same kind of misleading name shows up elsewhere in the project, for example falliBack for default.ini. I want names that say plainly which file they point to, so the code is easier to read and search. Behaviour must not change at all.

GetSetting and SetSetting each declare a local string settingsInexPath set to "settings.ini". GetSetting uses it to check File.Exists, write the default lines when the file is missing, and read the lines back. SetSetting uses it to build a FileInfo, clear IsReadOnly, read the lines, write the rebuilt array, and set IsReadOnly again. The name is the only problem. It is probably a misspelling of "Ini", and it breaks any search for the ini path. I'll rename it to settingsIniPath. That matches the defaultIniPath name I'm giving falliBack for default.ini in the other file, where I'm also turning entryInMySettings into patchSection and sometheMove into oldData.

I'm keeping the variable local in each method. Pulling "settings.ini" into a shared field would also remove the duplicate literal, but that goes beyond a rename, and I want this change to be purely cosmetic. Every use inside each method has to change, or the code won't compile. In SetSetting that includes the FileInfo constructor and both file calls. The literal itself, the default lines, the StartsWith matching and the read-only toggling all stay the same. No test needs new assertions. A build, plus checking that a fresh settings.ini is still created and that SetSetting still rewrites it and leaves it read-only, is enough to confirm nothing changed.